After throwing a held object with Fire2, the ancestor mask never returns to the thrower's hand. It should glide back to the spirit hold position so the hand is ready for the next pickup. A test should confirm the mask actually gets back.

In ThrowObject, the throw path re-enables the held object's collider, clears heldObject, and then calls hand.moveMask(holdPos) directly before setting hand.onBack to false. The new line wraps that call in hand.StartCoroutine, so moveMask is probably an IEnumerator. Calling it directly only builds the iterator and never runs its body, so the mask stays where it was. The fix is to start it with hand.StartCoroutine(hand.moveMask(holdPos)). I'm keeping the glide rather than snapping the mask into place. Other calls to moveMask still need a look for the same mistake.

The village test should pin down two things after Fire2 at BasketTarget. First, the mask (AncestorHand) is still more than 0.5 units from SpiritHoldPos right after the press, which shows it is moving and did not snap. Second, it comes within 0.01 within 2 seconds. The existing dunk assertions stay as they are.